Switching the language more than once in this experiment breaks the X and Y axis labels. The second call translates the already translated text and fails the dictionary lookup. Every language change should show the correct label, not only the first one.

The language-refresh method in tanjiubingderonghuatedian sets the button texts from fixed keys. The axis labels work differently. text_X and text_Y carry their lookup key as the text set in the scene, and the method overwrites that text with Lab3D.languagesDic[text_X.text]. After the first run the label holds a translation, not the key. A second call therefore looks up the translated string, which probably has no entry and throws. The existing comment already records this run-once limitation.

My plan is to capture each label's original text into a private field the first time, only when the field is still null, and always look up from that stored key. I could hardcode the keys instead, but that would duplicate what the scene already defines. The same pattern is going into several sibling experiment scripts, including the list-based ones, so they all stay consistent. A test should call the method twice and check that both labels hold the right translation after each call, with no exception.